The equipment UI code reaches data singletons through the verbose `SingletonBase<EquipWingData>.Instance` form, which clutters every lookup and reads inconsistently with other access. Call sites should read as `EquipWingData.Instance`, `EquipPlaneData.Instance` and the like, with behaviour unchanged.

`SetData` picks the name and image for an id by switching on `EquipType.Wing`. It spells each lookup as `SingletonBase<EquipWingData>.Instance` or `SingletonBase<EquipPlaneData>.Instance`. Writing the generic base out at every call is noise. The same pattern runs through `EquipmentPanelItem`, `EquipUpgradePanel` and `EquipmentMgr`, which also touch `PlayerData`, `GameData` and `BuildingData`.

The shorter `EquipWingData.Instance` works if each data class derives from `SingletonBase<T>` with itself as `T`. A public static `Instance` on the generic base is then reachable through the derived class name. That is probably already true. If it isn't, the class declarations need a look. I'll just shorten the call sites rather than add wrapper properties or a static helper. That adds nothing new, and the instance and lazy creation stay exactly as they are, so the ternaries return the same name and image strings. I'm updating the other files in the same pass so no long-form callers remain. A compile plus one check that the wing and plane entries still show the right icon and name is enough to confirm it.